The multi-device form code is hard to read and maintain. The per-device record exposes its panel under the vague name `obj`. The locale interop declaration has meaningless parameter names. The language-file loader wraps a simple lookup in redundant node type checks and casts. Several handlers and locals still carry designer defaults such as `buttonX1_Click` and `command1`. I want these cleaned up so the code says what it means, with no change in behaviour: the same labels, the same CSV separator, and the same device add, close and save flows. The UI tests must keep passing against the clearer names.

Today the form constructor calls `GetLocaleInfo` with locale 2048 and type 0x0000000C, which the code's own comment marks as the list separator. It fills a `StringBuilder` named `dd`, copies it into a string `se`, and keeps `se[0]` as `PublicClass.FsCSV`. The extern is declared with parameters `d`, `s`, `k` and `dd`, so the signature tells the reader nothing. I'll give it the Win32 names `Locale`, `LCType`, `lpLCData` and `cchData`. I'll also read the first character straight from the builder, renamed `sb`, and drop the intermediate string. If the call returns nothing, indexing at 0 fails both before and after, so that case behaves the same as it does now.

The language loader walks `obj.Descendants("Language")` as `XNode`, tests `is XElement`, and casts each time. It does the same for `Label`, and then calls `.ToString()` on a `.Value` that is already a string. `Descendants` already yields `XElement`, so every type check there is dead. I'll iterate `XElement language` and `XElement label` directly. When a language's `Name` matches `sLanguage`, I'll add each label's `Name`/`Title` pair and return. The return stays inside the matching branch, so the first matching `Language` still wins, as the existing comment says, and later elements with the same name are still ignored. A missing `Name` or `Title` attribute still throws, as it does now, and any outer handling is unchanged.

The larger rename is the `obj` field on `DeviceControlClass`. It holds the `UserControl` that is docked into `panMain`, so `DevicePanel` is the honest name. I could leave the field and add a well-named property over it. That would leave two names for one thing, and `obj` is only used in a handful of places, so I'll rename the field outright. In this file, that means the `PV3100`/`PV3600` casts before `CloseForm`, the `panMain.Controls.Remove` call, and the save loop that checks `is PV3100` and calls `GetSaveData`. The selection form's assignments in both device branches have to follow. So does the UI test helper that returns `DeviceControlList.Last()` cast to the panel type. Since this is a public field, anything else that touches `obj` will fail to compile, and the compiler will list the remaining uses for me.

The other files get small touches of the same kind. In the selection form, the language lookups are wrapped in `(string)` casts that I can drop, probably because the indexer already returns string. I'll confirm that before removing them. The table-name dialog's OK handler becomes `btnOK_Click`, and the designer's `Click` wiring has to change at the same time, or the form won't build. In the viewer, the `OleDbDataAdapter` local `command1` becomes `adapter`. None of these change logic.

I'm deliberately not touching locking, the order of removal from `DeviceControlList`, or the connection setup in `LinkToAccessDatabase`. Those are behaviour, and this change is about names and structure only. The Chinese section comments such as 构建 stay as they are.

For tests, the existing UI tests are the right guard, and only their helper changes to use `DevicePanel`. They should pin down several things. Double-clicking a device alias in the selection list adds an entry whose `DevicePanel` is the expected `PV3100` or `PV3600`. Closing a device removes that panel from `panMain` and from `DeviceControlList`. Saving data still goes through `GetSaveData` on PV3100 panels. It would also be worth asserting that the loaded language list contains the labels for the chosen language, such as `DeviceList` and `Synchronization`, and that `FsCSV` equals the first character of the culture's list separator.